The generated revision extension methods for entities such as MultiReviewComment and MultiReviewAttachmentRship do not match the other revision extensions. Their null guards cast the entity to IElement before comparing with null, and the time-range lookups force the Uuid to Guid before passing it on. That forced cast can throw a cast exception on an entity that passed the null check but has no Uuid yet. The methods should read the entity directly, the same way across every revision extension, and hand the Uuid on as the entity exposes it.

Each extension method in this file starts with a guard of the form `(IElement)entity == null` and then throws an ArgumentException naming "entity". The lookups by revision point and the last-revision lookups already pass `entity.Id` without a cast. The two GetRevisionsByRevisionTime overloads, one for MultiReviewComment and one for MultiReviewAttachmentRship, pass `(Guid)entity.Uuid`. The comments beside them say this cast throws when the entity has no Uuid. So a caller can get past every argument check and still fail on a conversion that has nothing to do with the query.

The IElement cast has a purpose. It makes the null test a plain reference comparison on the interface, so no `==` operator declared on the entity type takes part. I want to drop the cast and write `entity == null`. I can only do that safely if MultiReviewComment, MultiReviewAttachmentRship and the other entity types either declare no equality operator or declare one that returns true for null. That still needs a look before I commit to the simpler form, because an operator that dereferences its operand would turn the guard into a NullReferenceException. If no such operators exist, the two forms behave the same and the shorter one reads better.

For the Uuid, the cleanest fix is to pass `entity.Uuid` straight to RevisionQueryService.GetRevisionsByRevisionTime and not coerce it at the call site. This only compiles if the parameter type of that method accepts whatever type Uuid has on these entities. I need to confirm that, and also check what the service does with a missing Uuid. If it takes a nullable value, the empty case becomes the service's concern, probably an empty result or a clear error. I would rather keep the behaviour there than add a third guard here that throws an ArgumentException for a missing Uuid, because none of the other revision extensions do that.

I could instead keep the casts and only fix the Guid conversion. But the other revision extension files use the same pattern: ValueStream, QueryJoin, CustomizedViewType and CustomizedViewTypeExtension. Some of those reach Id and Uuid through `((IElement)entity)`. They should all move to direct member access together so the generated family stays uniform, with the same guard and argument shape everywhere. The extensions that take a RiaSession keep their session null check. The ISession overloads still pass the session on unchecked, as before.

Several comments around these guards and calls describe the IElement cast or the Guid cast. Once the code reads the entity directly, those comments no longer describe it and are worth revisiting. Any generator template that produces these files probably needs the same edit, or the next regeneration will bring the casts back. That needs checking too.

A test should pin down three things for each entity type. First, a null entity still throws ArgumentException with parameter name "entity" from GetRevisionByRevisionPointId, GetRevisionsByRevisionTime and GetLastRevision. Second, a null RiaSession still throws with parameter name "session" after the entity check. Third, an entity whose Uuid is unset no longer fails with a cast exception inside the extension method, and whatever happens next comes from RevisionQueryService. A normal entity should return the same revisions by Id and by Uuid as it did before.